The left and right joystick controllers each hard-code which half of the screen claims a new touch. The right joystick has to take exactly the other half, so there should be one clear place that defines the side. Then the two controllers cannot drift apart.

Right now LeftJoystickTouchContoller decides whether a new touch belongs to it inline. It claims a touch when the touch's x is less than Screen.width / 2 and its viewport y is below maxHeight. The existing comment notes that this is integer division, so on a screen 1080 wide the cutoff is x below 540. The right-hand controller probably has its own copy of the opposite test. If one copy is edited alone, a touch could be claimed by both joysticks or by neither.

I plan to pull the side test out into a protected virtual method that takes the touch position and returns whether it is on this controller's side. I'll keep the integer-division comment next to the comparison. The maxHeight check stays in the caller because it is not about sides. RightJoystickTouchContoller probably needs to use or mirror this test, and that still needs a look. A test should pin down that x = Screen.width / 2 goes only to the right side, and that the two halves together cover every x without overlapping.